The simulation screen's undo and redo misbehave in several ways. The history is cleared when the user clicks another sheet, but not when another sheet gets loaded some other way: by adding a sheet, renaming a sheet other than the current one, deleting a sheet, or dragging one. Undo can then write an older sheet's data into the sheet now shown. A single row paste also takes two undo clicks to reverse. On Mono, the edit that starts on the right-clicked cell can disturb the menu commands. Each change should be one undo step, and history should clear whenever a different sheet is loaded.

Right now the undo history is only cleared in the TreeView node click handler. When it saves and reads data for the newly selected node, it zeroes UndoCtr and UndoMaxCtr and deletes ABSUndoFolder. The comment there gives the reason: restores always write to the current sheet's file, so snapshots taken on one sheet must never be replayed onto another. But DataReadSub is also called from other places that change the current sheet. These are the add/rename handler that selects rn.Nodes(NewName), csTbDelete_Click after removing the selected node, and TreeView1_ItemDrag, which selects the dragged item before starting the drag. None of them clear the history, so undo afterwards can overwrite the newly loaded sheet with another sheet's snapshot.

I will move the three reset statements into their own small sub and call it from the node click and from each of those paths. Copying the statements into each place is the other option, but copies would drift apart. In the add/rename handler I only want to reset when a different sheet is actually being loaded. So the condition is OldName <> CurItemName. That covers an added sheet or a renamed sheet that is not the current one. Renaming the current sheet probably keeps its history, since the same sheet stays loaded. I need to check that CurItemName really holds what I expect at that point. In delete and drag I reset unconditionally, because both reload from the selected node.

The paste problem is simple. csRowPaste_Click calls PreUndoDataSaveSub twice in a row. That records two identical snapshots, so one paste costs two undo steps, and the first undo seems to do nothing. I will drop the duplicate call.

On Mono, right-clicking a row puts the clicked cell into edit mode. If that edit ends only after a menu command has run, ending it probably pushes the stale cell value back, or fires the change handling, after an undo or redo has already restored data. So I will call DataGridView1.EndEdit in ContextMenuStrip1_Closing, right after RowDefaultColorSet. The edit then ends while the menu is still visible, before the clicked item's handler runs. On Windows, where no edit starts, EndEdit should have no effect.

The test should do a cut, then a paste, then undo. The first undo must return the row to empty and the second to the original data. Then it should count the remaining undos and redos so the exact number of steps is fixed, and check that redo ends at the state after the paste. It should also check that clicking another sheet disables undo and redo. After typing on that sheet, adding a new sheet should leave undo disabled, and the edited sheet's file should keep the typed value. The test needs a cell-leave step after undo, because on Mono the right-clicked summary cell is in edit mode.